Parts of the main window code are harder to read than they should be. Some type names are written out with full namespaces, which makes signatures long and noisy, even though other code in the same window uses the short names. The software-update check uses one-letter variables for the latest and current versions; the letter "l" is easily misread as the digit one. The help menu handler also keeps a throwaway local variable. I want this code tidied so it reads plainly, with no change to what the window does or shows.

Several members of this window spell out their types in full. SongKeys returns a System.Collections.Generic.HashSet<string> and builds one the same way. AfterSongListChanged and ReassociateHistory are declared as returning System.Threading.Tasks.Task. The duplicate check for an added song passes System.StringComparison.OrdinalIgnoreCase. Nearby code already writes Version, TimeSpan and string.Equals without a prefix, so the long forms only add clutter to signatures that are already wordy. I will use the short names HashSet, Task and StringComparison. This depends on the matching namespaces being in scope for this file, through using directives or implicit usings. Version is already used without a prefix, so System is clearly available. For System.Collections.Generic and System.Threading.Tasks, the build will confirm it, and I will add the usings if it fails.

The version check is the part most worth fixing. It parses the first line of the downloaded text into `l` and the app's own version into `c`, then compares `l > c` and puts both into the dialog text. `l > c` reads almost like `1 > c`. The name `c` is also reused in the same file as the SongCatalog parameter of SongKeys, which makes skimming harder. Renaming them to latestVersion and currentVersion makes the comparison and the messages explain themselves. The string `latest` stays as it is, because it holds the raw text before parsing. The new names cannot clash with it.

In HelpTopics_Click the local `w` is only used to call Show, so I will call Show directly on the new HelpWindow with its Owner set. Nothing else holds a reference to the window, so it is the same as before.

I am choosing renames over comments because a comment beside `l > c` would only make up for a bad name. I am not touching the logic: what the version check compares, the wording of both dialogs, and the duplicate test on path and artist/title key all stay the same. The same kind of cleanup is happening in the other MainWindow partial files at the same time: prefixes are dropped for DispatcherTimer, VisualTreeHelper and MouseButtonEventArgs, and short parameters are renamed, such as `p` to `drag` and `l` to `slots`. This file should match those. Any change in behavior there, such as the floor used by the average-time arrows, is handled in those files and not here.

There is almost nothing new to test. The project must compile, which checks that the short type names resolve. The update check should still say a newer version is available only when the parsed latest version is strictly greater than the current one, and should show the same messages. Opening Help should still open one owned help window. Adding the same song twice should still be caught case-insensitively on the path.